The pop-up button breaks in several common situations. A button created directly in code, without a designer mold, cannot take items or paint. Removing the selected last item leaves the selection dangling. Clearing the list and then adding an item does not select it. Reading the tag of an item that never had one fails. The button should handle all of these cleanly.

Today the constructor only sets the user-mouse and user-paint styles. Nothing creates the ContextMenu or loads the arrow images, so a button built with a plain object initializer has no menu to add to and nothing to draw. I'll create the ContextMenu there and pull both arrow images from the ResourceManager for the BridaTixPopUpButton resources. Clear and RemoveAt only touch MenuItems and never move _currentIndex. After RemoveAt(3) on the last item, the index points past the end. After Clear, a later Add probably doesn't become selected. So Clear resets SelectedIndex to 0. RemoveAt clamps SelectedIndex to Math.Max(Count - 1, 0) whenever _currentIndex >= Count, which also covers removing the only item. GetItemTag casts Tag to int without checking it, so an untagged item throws. It should return 0 instead.

The tests should pin down several things. Removing the selected last item moves the selection to "Blue", and that menu item is checked. Adding "White" after Clear selects it and painting works. A bare button accepts "Red" and draws. An untagged item reports tag 0.